When the out-of-process test runner fails to start or crashes, the failure is only traced. The run is still reported as executed and successful, and the Process object is never released. Failures should reach the caller, and process handles should be freed after every run.

Right now the catch block in the new-process runner writes the exception with Trace.WriteLine and carries on. The TestRunResult is then built with IsExecuted and IsSuccess both true, so a process that never started looks like a clean run. The finally block nulls testRunnerProcess so a later Abort can't act on an exited process, but it never calls Dispose, so the handle leaks until finalization. I'll keep the trace and add a rethrow so the caller sees the real error. In finally, I'll dispose the process when it isn't null and then clear it. The order matters because Abort reads that field.

The comment about always reporting success is no longer true and needs updating. The coverage, profiler and VSPerf runners follow the same pattern and probably need the same fix. A test should check two things: a start failure propagates instead of producing a successful result, and the field is null afterwards.